In the configuration window, pressing Radera for account plans, contact types or event types when nothing is selected in the list does not clearly tell the user what is wrong. The button should instead show a short notice asking the user to pick an entry ("Välj en kontoplan i listan.", "Välj en kontakttyp i listan.", "Välj en händelsetyp i listan."), and nothing should be deleted. A related problem: renaming a contact type so that only its letter case changes (for example "Granne" to "granne") should be allowed, because it is the same entry and not a duplicate.

Each delete handler, such as BtnSchemeDeleteClick, BtnKontakttypRaderaClick and BtnSectionHandelserRaderaClick, currently goes straight into its confirmation flow. It reads confirmonedit and then works on the selected item without first checking that an item is selected. With SelectedIndex at -1 there is nothing to confirm or delete. The handlers then probably either fail on a missing selected item or show a confirmation that names nothing. The fix belongs at the top of each handler: if the list's SelectedIndex is -1, show an informational RadMessageBox telling the user to choose an entry, then return. Doing this inside the handlers is simpler than disabling the buttons whenever the selection clears. Disabling would have to follow every selection change, and the user would get no explanation of why the button does nothing.

The contact type rename has a separate cause. The duplicate check already refuses "granne" when "Granne" exists, and that is correct for a new type. On edit, though, the check probably compares the new name, ignoring case, against every type in the list, including the one being renamed. A change in case alone is then reported as a clash with itself. The check on edit needs to skip the entry being edited. That fix lives in code outside the tests and still needs a look.

The tests should fix the exact wording of each notice. They should also confirm that exactly one message appears, by taking Single() on what Press returns, so that no confirmation or error follows the notice. For account plans, the test should clear the selection after a real delete, which checks that an emptied selection is handled as well as a list that never had one. For contact types and event types, the test should press Radera before any entry exists. That covers an empty list, where SelectedIndex is also -1.

For the rename, the test should change "Granne" to "granne" and check that the list shows "granne". It should then select the renamed entry and rename it again to "Grannar". The existing checks then confirm that the contact's RelationTyp still follows the rename, so the case-only step does not break the link between the contact and its type.